The com port's decoding of incoming play-move (PM) datagrams has no tests. Nothing checks which board points `TSolvatoComPort.Pos` reports as pressed, or which button mask a player gets. A regression in this decoding would go unnoticed until someone tries it on a real board. I want a test that fixes this behaviour in place.

`TSolvatoComPort` takes datagrams through `DoOnRecieveDatagram`. A PM datagram carries an `F` array and two button words, `T1` and `T2`. Each `F` entry is probably a bit mask for one column, with the bit index as the row, and `Pos(col, row)` answers from the last PM received. `Player2.Mask` should reflect `T2`. I can test all of this without serial hardware by handing a datagram straight to `DoOnRecieveDatagram`. A manager and a real port would add a lot of setup and prove nothing more about the decoding. The separate example program covers the real port.

For the test I set `F[2] = 5` and `F[12] = 1 << 10`. The test should pin down these cases:
- bits 0 and 2 of column 2 read as pressed and bit 1 does not, which checks the bit order;
- row 10 of column 12 reads as pressed, the highest row used;
- column 13 and row 11 of column 2 read as not pressed;
- `Player2.Mask` equals the `Die3` value that was put into `T2`;
- after an LED datagram arrives, `Pos(2, 0)` is still true, because a datagram that is not a PM must not clear the pressed state.